The product API controller misbehaves in a few ways. When a requested product does not exist, the client gets no clear error. Error messages containing curly braces can break the error response itself. The class-level route declaration probably does not act as the intended "api/product" prefix for the actions. Clients need reliable routing and a clear error status and message in these cases.

Today the controller carries a class-level `[Route("api/product")]`. In Web API 2 that is probably not read as a prefix for the actions' own routes. `RoutePrefix` is the attribute meant for that, and the same change is going into the other API controllers. Every catch block writes `string.Format(ex.Message)`. That treats the exception text as a format string, so a message containing `{` or `}` probably throws a `FormatException` inside the catch and escapes the envelope. Assigning `ex.Message` directly avoids this and loses nothing. In the single-product action, nothing is assigned when the lookup finds no product. The caller then probably gets a non-error envelope with no data.

I could set the ERROR fields inline for the missing-product case. I prefer throwing `"Product not found"` so the existing catch fills `ResultStatus`, `ResultStatusMessage` and a null `ReturnData` the same way as other failures. The other controllers get the same route and message fixes. The route templates on individual actions still need a look to confirm they resolve under the prefix. Tests should pin down three things: an unknown product id returns ERROR with "Product not found", an exception message with braces comes back verbatim, and the product endpoints still resolve.